When an edit has to be carried across the linked contexts of a file, callers currently get every loaded linked envoy, including ones that are not file references. That is the wrong set. There should be a clear way to reach only the loaded linked envoys whose files are kept in step with this one, so synchronization touches exactly those files.

Today the envoy exposes LinkedEnvoys and LoadedLinkedEnvoys, which filters to those whose ReferenceDefinition is not null. Nothing narrows that further to the links that Project.SynchronizeEditsAcrossLinkedContextsAsync is meant to cover, meaning the linked references of one file. So any caller doing synchronization would have to repeat the filtering itself or would act on linked envoys that are not source file references. I'll add a read-only property built on LoadedLinkedEnvoys that keeps only envoys that are SourceFileReference. That reuses the existing "loaded" rule instead of restating it, and it matches the style of the sibling property.

Envoys that are not loaded stay excluded, as do loaded envoys of other kinds. If nothing qualifies, the result is empty. Because the property is lazily enumerated, it reflects the current load state each time it is read. The synchronization code probably needs to switch to this property, and that still needs a look. A test should pin down the filtering: given one loaded SourceFileReference, one unloaded SourceFileReference and one loaded envoy of another kind, only the first is returned.